Launching the mapper with a single command-line argument crashes with an index error instead of starting. It should start with its default project and scenario unless both a project and a scenario are given. The comments on mapping-line parsing also misdescribe the expected format.

Right now `Main` takes the argument branch whenever `args.Length != 0` and reads both `args[0]` and `args[1]`. One argument therefore throws IndexOutOfRange before anything runs, and the comment there records this as if it were intended. I could take `args[0]` as the project and keep the default scenario. But a project paired with a scenario it was never meant for is worse than a clear fallback. So I want the branch to run only when `args.Length > 1`, and fewer arguments leave `g_Proyect` and `g_ScenName` at their defaults. With exactly one argument it is ignored entirely. Any arguments past the second are still ignored, as they are today.

In the mapping-line parser, the comments say the word cut after the arrow is a simulator name. They give "A --> Sim B (New)" as the example. But the earlier cut keeps the "-->", so the `IndexOf(" ")` step actually drops the arrow itself, and a line looks like "A --> B (New)". The code there is correct, so I only fix the comments. A test should check that one argument falls back to the defaults without throwing, and that two arguments set both values. It should also check that "A --> B (New)" parses to Left "A", Right "B" and NewFlag true.